EasyStamper's global hotkey cannot be changed today. The settings window lets the user edit and save stamp slots, but it offers no way to see or pick the key combination that starts stamping. If that combination collides with another application, or is simply awkward, the user is stuck with it. The settings window should show the current modifier combination and the main key, and let the user change both and save them along with the slots. Revert should restore them too. If the chosen combination is already taken by another app, the user should be told.

Right now the designer file builds the slot selector, the fluctuation spinner, the SVG text box, the web preview and the Save and Revert buttons. It attaches a FormClosing handler but no Load handler. Nothing in the form shows the hotkey, and the hotkey is probably registered somewhere other than the form, so the form has no part in it. I want the form to own the hotkey setting. That means two drop-down lists on the bottom row, left of Save at x=466. The first holds the modifier choices "Ctrl + Shift", "Alt + Shift", "Ctrl + Alt" and "Ctrl + Alt + Shift". The second holds the key, and a short label "ホットキー" goes in front of them.

I'm making both combos DropDownList rather than free text. A list means the saved value is always a valid index or character. Program.ModKey can be stored as the SelectedIndex directly, and Program.HotKey as a char. I leave the key combo's items empty in the designer and fill them in the constructor from "A–Z0–9". That keeps the designer simple, and comboHotKey.SelectedItem can then be matched against a boxed char. I also need a Load handler. The window handle has to exist before RegisterHotKey and the keyboard hook can be set up, and that is too late for the constructor. So I wire this.Load to Form1_Load here, and the logic goes in the code-behind.

The code-behind does the rest. ShowSelectors is renamed to ShowConfig and also sets both combos. Save checks the new combination with Program.CheckHotKey before changing it, and shows a message if another app holds it. A test should confirm a few things. Opening the form selects the stored modifier and key. Saving an unchanged pair skips the re-registration. Choosing a combination that is already taken keeps the old one and shows the warning. Revert puts the combos back to the stored values.